The item tests cover picking things up, using them and the quests around them, but nothing checks the furniture the player drags or pushes. The toy box hides the teddy, the wardrobe hides the savings, and the barbecue has to be dragged against the back door to finish "Secure The House". If any of these mechanics broke, the suite would not notice. I want tests that play each of these through from the player's side. There is also an old debugging helper in the test class that writes dump files to /tmp, and it should be removed.

The test class already has what I need to drive the game. House() builds the world, Find<T> gets scene objects, Held and State read the inventory and quest state, and Go, Walk and Face move and turn the player. w.Run sends input scripts such as "down INTERACT", "axis 1 60 HORIZONTAL" and "wait 5". What it lacks is any test of the drag and push mechanics. The file also still holds a Dump helper that writes screen and log lines to a file under /tmp with a name that looks like a debugging leftover. Nothing should call it, and it is the only reason System.Linq is imported, since it uses Concat and Append. I will delete both and make sure the file still compiles without the import, in case some other line uses Linq.

I am putting the new tests in their own numbered section, "9. Dragging and pushing", so they match the layout of the rest of the file. Each one plays the mechanic through input, the way a player would. Setting positions or calling the draggable components directly would skip the very thing that tends to break: how Player state, holding INTERACT and axis input work together.

For the toy box, I first check that interacting with the teddy while the box sits on it gives nothing. Then I place the player beside the box, hold INTERACT and push right. The state must be PlayerState.Drag while the button is held and return to Idle once it is released. The box must have moved more than half a unit to the right. Its Rigidbody2D must also be Static again, so it cannot be knocked around after the drag ends. Only then should a facing-up INTERACT near the teddy's spot yield one Teddy. The exact coordinates come from the house layout and may need adjusting if the scene shifts.

The wardrobe works differently. The player pushes it by walking into it, with no INTERACT, so the test checks for PlayerState.PushHeavy after sustained left input. After more input the wardrobe should be past x = -1.1. Turning away should bring the player back to Idle. Then the savings can be collected, which proves three things: Held("Savings") is 1, "+1000 Funds" appears on screen, and goldCollected in the persistent stats is 1000. That ties the item to its side effect, not just to the inventory.

The barbecue test covers the quest flow. I activate "Secure The House", go to the garden and drag the barbecue only part way, then assert that the quest is still InProgress. This guards against completing it too early. A second, longer drag that ends up against the door completes it. After the dialog closes, I check the "The back door is blocked. They're safe inside." text, that "Into The Breach" is InProgress, and that the BackyardSquirrel object is active.

Last, I check that the barbecue is locked once the quest is done: a fresh attempt to grab it with INTERACT must leave the player Idle and not in Drag. Every test ends with Assert.Empty(w.Errors()) so that a stray exception thrown during physics or dialog handling fails the test, even when the visible outcome looks right.